Several test classes each carry their own private copy of the same reflection trick. It resets a SavableSingleton and re-reads it to check what the client would load at its next start, and the settings test inlines the same two lines. The copies can drift apart, and every new test that checks saved state has to paste the trick again. The tests should share one helper for reading back saved state, with the duplicates gone.

In the sort/filter test file, a private static ReadBack<T> clears the non-public static _instance field of SavableSingleton<T> through reflection, then returns SavableSingleton<T>.Instance. That forces a fresh load from what Save() wrote. The party preset tests carry an identical copy, and the settings test writes the same reflection inline. I want one public static ReadBack<T> on ClientFixture, with the same constraint (T : SavableSingleton<T>, new()). Every test in Game.Tests can reach it as ClientFixture.ReadBack<T>(). I'm keeping it a plain static rather than a fixture instance method because the callers only need the static singleton reset, not fixture state. This is a move, not a behaviour change: the reflection flags and the return stay exactly as they are.

In this file the two FilterStatus calls throw the result away and only use the reset. The SortStatus call uses the returned instance. Both become fixture calls. I also need to drop the System.Reflection using from the files where nothing else needs it, and add it to ClientFixture. This file probably still needs BindingFlags for its SerializeField fill helper, so its using stays. While I'm tidying, I'll simplify the Host Set helper to find the field once, and remove an unused Set from another test helper. No new tests are needed. The existing assertions should still pass, in particular Assert.NotSame(settings, read) and the saved sort direction, which shows the read-back still returns a fresh instance loaded from storage.